When a custom property is a list-type characteristic, its field is created on the object's custom tables with only the display-text column. SaveCustomProperties also writes the picked entries' ids to a companion column beside that text, so saving list values fails. Creating a list field should also give both the main and revision tables the id column.

Today, for each characteristic row in oResultDS, the code builds one statement from BIZLOGIC SQL 4001, using the field name and strCustomFieldType. The statement adds that column. For a list field, SaveCustomProperties also writes the LOV ids into <field>_LOV_ID, and nothing creates that column, so those saves break. I only want the extra column when LOV_TYPE equals CustomPropertyLOVTypes.List. Other LOV types don't keep ids. I reuse the same 4001 statement and do not write new SQL, so the column is built the same way as the main field. I use strCustomFieldType for it too. Whether that type suits an id still needs a check. GetCustomObjectTableName with the revision flag false and true gives me both tables, because the revision table has to mirror the main table.

A test should create a list characteristic, link it to a class on documents, and save a value with a LOV_ID through the Save helper, which now takes an id. It should confirm the save succeeds and that both tables hold the id. A non-list characteristic should still get no _LOV_ID column.